The zip extraction routine recomputes the normalized output folder path for every archive entry, even though it never changes during one extraction. I want it worked out once per archive, so large archives do less repeated path work and the loop is easier to read.

Inside the loop over entries in the ZipFile, each entry builds its full target path with Path.GetFullPath(Path.Combine(outputFolder, entryFileName)). It then skips the entry with continue unless that path starts with outputRoot, compared ordinally. Right now outputRoot is also built inside the loop on every pass. That means a GetFullPath call plus a Combine and a TrimEnd per entry, all giving the same string. It depends only on outputFolder, which the loop never touches, so I'm moving it up to sit just after zf is opened and before the foreach. I'm also writing it with the String spelling the nearby locals use.

The value itself doesn't change. It still trims any trailing separator and appends exactly one Path.DirectorySeparatorChar, so the prefix test treats entries the same as before. A test should extract an archive holding several nested entries plus one whose resolved path falls outside outputFolder. It should confirm the nested files land in place and the outside entry is skipped, exactly as it is today.